In `OnPointSourceChanged` on `SliderArrangePoint`, the local variable that holds the cast dependency object is named `iVMFloatArrange`. That name suggests a different control type and misleads anyone reading the callback. The variable should be renamed to match the class it actually refers to, and the handler's behavior must stay exactly the same.

The callback casts `d` to `SliderArrangePoint` and keeps it in a local named `iVMFloatArrange`. Through that local it clears `isPropertyChanged`, returns early when `DataContext` stringifies to "{DisconnectedItem}", sets `StartValue` from `newValue.X` or `newValue.Y` depending on `IsX`, and finally restores `isPropertyChanged` to true. The logic is fine. The only problem is the name, which does not match the class it holds. I'm renaming it to `sliderArrangePoint` and updating every use inside this method. Since the local is scoped to the method, nothing elsewhere has to change.

I'm keeping the change to the rename alone. That includes the early return, which leaves `isPropertyChanged` false on the disconnected-item path, and the unguarded `as` cast, which would throw on null if `d` were ever some other type. Either of those could be revisited separately, but folding behavioral changes into a rename would make it harder to review. A test would only need to confirm that setting the point source still updates `StartValue` from X or Y according to `IsX`, exactly as it does now.